Replies to HTTP messages, and failures reported as the Exception event, arrive from background threads and go into the same static event queue that the main thread drains every frame. That queue is not thread-safe, so events can be lost or the queue corrupted. Every reply should reach Lua reliably.

The static AddEvent pushes onto sEvents, a plain Queue, and Update on the main thread dequeues each entry and forwards it as "DispatchMessage". The HTTP client's ContinueWith callback runs on a thread-pool thread and calls AddEvent, which is probably this manager's. Neither side synchronizes, and Queue<T> is unsafe under a concurrent Enqueue and Dequeue. The fix is to lock on sEvents around the Enqueue in AddEvent and around the Dequeue in Update. I could swap in a ConcurrentQueue, but the new ThreadManager already locks its finished queue, so a lock keeps the style consistent.

The SendMessageCommand call stays outside the lock. That way a slow Lua handler never blocks a producer thread, and a handler that queues another event cannot deadlock. The Count checks are still read without the lock. With a single consumer, a positive count cannot drop before the Dequeue, but that read still deserves a look. A test should enqueue from many threads at once and check that Update delivers every event exactly once.